In the command type query consumer, the mapped results are held in a local variable called `areas`, and the lambda parameter is also called `area`, even though they are command types. The name misleads readers. It should describe what the values actually are.

The consumer awaits `_commandTypeService.QueryAsync(query)` and maps the response to a `CommandTypeQueryResponse`. It then projects each entry of `payload.Results` into a broker `Ixdalin.MessageBroker.Contracts.Payloads.CommandType`. The resulting list is named `areas` and each item is named `area`. These names probably came over from a similar area consumer. They suggest the wrong domain to anyone reading or debugging this path. The list then goes into `CommandTypesResponse` along with a `PagingResponse` built from `payload.NextCursor`.

I only need to rename the local to `commandTypes` and the lambda parameter to `commandType`, and update the one place that uses the list, the `CommandTypesResponse` constructor call. Both names are local, so nothing outside this method changes. The mapping, the passing through of a null cursor and the catch block all behave exactly as before. No new test is needed. The existing tests for this consumer should still pass unchanged.